The multi-typed prefab pool controller names its key parameter `u` throughout. This covers the public `TakeItem` and `ReleaseItem` methods and all of the protected virtual hooks: `onCreate`, `onAfterTake`, `onBeforeRelease`, `onAfterRelease` and `onBeforeDelete`. The name says nothing, so IDE hints and overrides in subclasses are harder to read than they should be. I'd like that parameter to carry a meaningful name everywhere it appears. This is part of a wider naming cleanup across the codebase. Behaviour must not change, including the logged error messages and the pool lookups.

Right now `TakeItem(TKey u)` and `ReleaseItem(TKey u, TItem item)` follow the same steps. Each checks `Initialized`, then checks `_poolsDic.ContainsKey(u)`, logs a formatted error through `Debug.LogError` and bails out if either check fails. Otherwise it passes the call on to the sub-pool stored under that key. The virtual hooks also take `TKey u` as their first argument. The only hook with a body is `onAfterRelease`, which puts the item back under `_itemsContainer`'s transform and resets its local position and rotation. In none of these places does the single letter tell a reader or a subclass author what the argument is. The declared generic type already says `TKey`, and the parameter name should say it too.

The change is a plain rename of `u` to `key` in every signature and every use inside the method bodies. Other names were possible, such as `type` or `id`. But the class is keyed by `TKey` and looks things up in a dictionary, so `key` fits best. It also matches the cleanup going on in other files: in the puff helper the `_onCompleted` parameter becomes `onCompleted`, and in the tween helpers the misleading local `type` becomes `sequence`. I'm keeping the scope to naming only. I won't touch the error text, not even the existing "pull is not initialized" wording, because the goal is to leave behaviour alone.

As for edge cases, renaming a parameter doesn't change the compiled behaviour of positional calls. C# does allow named arguments, though. Any caller that writes `TakeItem(u: ...)` or `ReleaseItem(u: ..., item: ...)` would stop compiling, so I should search the project for named-argument uses of `u:` on these methods. Overrides of the protected hooks in subclasses don't have to match the base parameter name to compile. They probably still declare `u`, and it would be tidy to rename them for consistency, but that needs a look at each subclass. If any subclass calls a hook with named arguments, that call would have to change too.

Within this file, every reference to `u` inside the bodies has to move to `key`. That includes the arguments to `string.Format` in all four error logs, the two `ContainsKey` checks and the two indexer lookups. If I miss one, the build fails, so the compiler will catch it. The hooks with empty bodies have nothing inside to update.

No new behaviour needs a test. The useful check is that the project still builds and existing pool usage acts the same. A small test could take an item by key, release it, and confirm it is re-parented under the container at the zero local position. Another could confirm that an unknown key still returns null and logs the unsupported-key error.